Angular dimensions (type 520) do not come back correctly after a binary save and load. The figure reloads, but its geometry comes out laid out like a linear dimension and not around its centre point. The arc and extension lines no longer match the two measured lines and the arc radius. Loading an angular dimension from a binary stream should give the same arc, text and extension lines as the dimension had when saved.

In the binary ClsDimension.Load, the general Set that rebuilds the geometry gives linear-type results. For type 520 the code only reads Cp from the stream, so the angular layout around Cp is never rebuilt. Types 530, 540 and 545 already get their stored lines rebuilt directly. The string-based Load probably handles 520 by laying it out again about Cp, so I want the binary path to do the same. Right after Cp is read, I call SetAng(Cp, Sp, Ep, Op). That recomputes the arc, the text and the extension lines from the four points. I prefer this to storing and restoring the derived lines, because it keeps the stream format the same and stays consistent with the text loader. I also update the summary comment so it mentions 520.

For the test, I build a 90° dimension: centre at the origin, Sp at (10,0), Ep at (0,10), Op at (7,7). I save it through ClsFigList with sw 0 and load it back with sw 1, and Load should return 0. The reloaded figure must be a ClsDimension with St "90.000" and DArc.rr equal to √98, the distance to Op. DArc.Cp must be at the origin, LineS must stay on the x axis and LineE on the y axis. Those axis checks are the ones that catch the linear layout.